The UI service classes that wrap the proxies use local variable names that say nothing about what they hold. Examples are `element2` and `element3` for the trimmed copies sent to the service, `locationType` for a list of feature configuration companies, and capitalised names like `JoinContract`, `MenuRole` and `Object`. Readers of these services trip over them, especially where a name points to the wrong entity. The variables should have descriptive camelCase names that match the entity they hold. Behaviour must stay exactly the same.

In the feature configuration company service, `Add` and `Update` each build a new `FeatureConfigurationCompany<System.Guid>` that carries only a few fields from `element`. They then set `Company.CompanyID` from `element.Company.CompanyID` and pass the copy to `_proxy.Add` or `_proxy.Update`. The copies are called `element2` and `element3`. Those names suggest a second and third parameter rather than a trimmed payload. The single-item lookup stores the result of `GetList(auditLog, null)` in `locationType`, which is a name probably copied from another service. It describes something unrelated and hides that it holds a list result with `Data`.

I only rename the locals. The copies become `featureConfigurationCompany` and the list result becomes `featureConfigurationCompanies`, so a plural tells the reader it is a collection. Using the same name in both `Add` and `Update` is fine because each is scoped to its own method. I keep the copying itself. The comments say the trimmed shape is intentional and that Add and Update must stay in step, so merging the copy into a helper is a separate decision. The null dereference on `element.Company` that the comment warns about also stays as it is, because changing behaviour is out of scope here.

The same pattern appears in the feature configuration, geographical state, generate-contract-reason, join contract, menu role and contact type services. There I rename `element2`/`element3` to the entity name, and `JoinContract`, `MenuRole` and `Object` to camelCase. `Object` also reads badly next to the type keyword. I need to check that no other reference to an old name is left, or the build breaks. The change has no runtime effect, so the checks are that the project compiles and that existing tests of these services still pass. A useful test asserts that the object handed to the proxy carries exactly the copied fields.